The two recruitment marks reports, panel-wise and user-wise, have no test coverage for what they show after an interview. HR needs them to list, for each candidate, the vacancy, interview type, panel member, criterion, marks and final decision. Without a check, a regression in either report could go unnoticed. Add an end-to-end test showing both reports list the marks a panel member gave a candidate.

The suite already drives the whole recruitment flow through helpers: Pipeline sets up a candidate, Decide applies an action on Candidate_Applied.aspx, InItem finds a per-candidate input, and Menu opens a page from the admin dashboard's menu. I plan to reuse them. First I shortlist the candidate with action 4, using "A" and btn_save_vac_dtl. Then I switch ddl_action to 5 to reach the interview form, enter 25 in txt_mrk_obt, and reject with "R" using btn_save_vac_dtl_for_Intv. After that I open CandidateMrksPanelWise.aspx and CandidateMrksUserWise.aspx through the menu, which also covers menu wiring, not only the pages themselves.

For the assertion I want one whole table row: candidate name with " Malik", HR Officer, "An interview by a panel", Adam Smith, Communication, 25, 25, Rejected. Matching the full row ties every cell to the same record and catches a misplaced or missing column. HTML whitespace between tags varies, so I strip it with a regex before comparing instead of matching each cell on its own. The Tag suffix keeps the candidate's name unique across runs.